The cube obstacle script is hard to follow because its names say nothing about what they do. The NavMeshObstacle is held in a field called `agent`, as if it were a NavMeshAgent. The home position, the current side, the busy flag and the coroutine all have opaque names (`mypo`, `sid`, `ss`, `randtime`). I want this script renamed to match its real behaviour, as part of the wider naming cleanup across the enemy scripts. Gameplay must stay exactly the same, including the side-to-side stepping and the three-second wait.

Today the script takes a NavMeshObstacle and keeps carving set on it in both Start and Update. When `wolk` is set, Start moves the cube 4 units along x and stores that spot in `mypo`. In Update, whenever `ss` is 0, it sets `jansayuu` to 1 or -1 depending on `sid`, starts the `randtime` coroutine and sets `ss` to 1. The coroutine moves the cube to `mypo.x - 4 + 4 * jansayuu`, waits 3 seconds, then flips `sid` and clears `ss`. So `sid` really means "currently at the right side", `ss` means "a move is in progress", and `randtime` has nothing random in it. It just switches the side.

I'll rename to `obstacle`, `homePosition`, `atRight`, `moving` and `SwitchSide`. These are pure renames, so the logic and the numbers stay as they are. I'm also leaving the public fields `wolk` and `jansayuu` alone. Renaming serialized public fields would drop the values already set in scenes and prefabs, so those names carry a cost the private ones don't. I'm keeping `moving` as an int set to 0 and 1 rather than turning it into a bool, because that would be a behavioural edit mixed into a rename.

The trap is that the coroutine is started by a string. `StartCoroutine("randtime")` has to become `StartCoroutine("SwitchSide")` in both branches, because nothing will flag a mismatch when the project compiles. If one call is missed, Unity finds no such coroutine and logs an error at run time, and `moving` stays at 1, so the cube stops switching sides. A quick play-mode check should confirm that a `wolk` cube still alternates between its two positions every 3 seconds and that carving stays on.